The history window has no test. Nothing checks that a message written to today's history file appears in the window's file list, or that choosing that file shows its text. History is about to be reachable from more places, so a regression here would go unnoticed.

Today the form tests cover the group picker and other windows, but nothing opens `HistoryForm`. `WriteHistory` appends to a per-day file under the data path. The file is named from the short date with "/" replaced by "-". The phone tests currently rebuild that path inline. I'd rather put that in one shared `PhoneSession.DayFile` helper and use it from both the phone tests and this new test, so the naming rule lives in one place. I call `globalDatas.WriteHistory` through the fully qualified `Global.PocketSMS` name, probably to avoid a clash with the `globalData` instance.

The test writes a sent-message entry with a known text and shows the form. It then asserts two things. First, today's file name is among `cmbFile.Items`, which assumes the items are plain strings. Second, after setting `SelectedItem` to that name, `txtHistory` contains the written text. The test only checks the content, not the number or contact name, so how the phonebook resolves the number does not affect it. The test closes the form afterwards.